The role-selection trigger picks which of three mutually exclusive buttons to show through helpers called SetFalse, SetFalse2 and SetFalse3. The names say nothing about which button ends up visible, and "SetFalse" is misleading, since each helper turns one button on. Reading any branch of the tag handling means looking up what the helper does. I want the three helpers renamed so each name says which button it shows: the buy-with-apples button, the plain buy button, or the start-game button. Behaviour must stay exactly the same. The goal is that the selection logic reads correctly at a glance.

Right now the trigger handler branches on the colliding object's tag. Each branch asks UserData whether the matching role id is unlocked. If it is, it calls SetFalse3, which activates roleStartGame and deactivates RoleAppleGouMai, and probably also RoleGouMai. If it is not, roles 0 through 3 call SetFalse, which activates RoleAppleGouMai and hides RoleGouMai and roleStartGame. Roles 4 and 5 call SetFalse2, which activates RoleGouMai and hides the other two. The summary comment above the helpers already says each one "activates exactly one" button. The names don't match that: they suggest a deactivation and carry no meaning beyond a number.

The problem is readability, not behaviour. Someone checking that locked roles 4 and 5 show the plain purchase button, while the cheaper roles show the apple purchase, has to look up SetFalse2 to learn that. The comment near the top of the handler already describes the branches in terms of RoleAppleGouMai and RoleGouMai. The names should carry the same vocabulary.

I'll name each helper after the uiManager field it turns on: ShowRoleAppleGouMai, ShowRoleGouMai and ShowRoleStartGame. Tying the name to the field keeps a direct link between call site and UI object. It also avoids guessing at translations of the pinyin terms, which could drift from what the buttons actually say. I'm not merging the three into one parameterised method that takes the button to show. That would change the shape of every call site for little gain, and this task should be a pure rename. I'll also update the summary comment so it refers to "each Show helper" instead of "each SetFalse helper".

All six unlock checks get the new names, one per tag branch. The bodies of the helpers stay unchanged, including the order of their SetActive calls. The label text updates that follow each branch also stay unchanged: the "  50", "100" and "200" prices, the RoleName and RoleJieShao lookups, and the note that role 0 leaves the apple label text as it was. The helpers are private methods without an access modifier, so callers outside this class are unlikely. Still, I should search the project for the old names in case anything invokes them by string, through SendMessage, Invoke or a button binding in a scene or prefab. A string-based call would break silently after the rename.

I should also check that no other MonoBehaviour in the project defines methods with the new names in a way that could confuse a message-based call. Since nothing in the handler uses messages, that risk is small.

Any test should confirm behaviour is identical. For each tag, with the role both locked and unlocked, exactly one of RoleAppleGouMai, RoleGouMai and roleStartGame is active afterwards. Locked roles 4 and 5 must show RoleGouMai, and locked roles 0 through 3 must show RoleAppleGouMai. The price label on the apple button must still read "  50", "100" or "200" for the branches that set it.